When an import is deleted in the import-exclusion screen, every closing balance (saldo final) the company has for the selected period is wiped before the code checks whether the deletion can go ahead. If the deletion turns out not to be possible, for example a product batch whose product is already used on an entry invoice, the log stays active but the closing balances are already gone. A refused deletion should leave the closing balances untouched. They should only be cleared when the import's log is actually marked as deleted. A regression test should cover this.

Right now the exclusion handler creates a `SaldoFinalBll` and calls `excluirTodosRegPorEmpresa` with the selected month and year at the very start of the deletion block. That happens before the per-import-type branches decide whether `excluir` becomes true. The comment there already says that a type with no branch leaves `excluir` false, so the log is not marked as deleted. Any path that ends with `excluir` still false has therefore already thrown away the period's closing balances for nothing. That covers a type with no branch, and probably also a product import whose products are referenced by an invoice. The user sees the deletion refused, yet the balance data is gone.

The simplest correct fix is to move the closing-balance wipe inside the existing `if (excluir)` block, just before the `LogCadastro` is updated to deleted. The balance wipe and the log's cancellation then stay together. I could instead add a guard inside each type branch, but that spreads the same call across several places and invites drift. The single `excluir` flag already marks the point where the operation is committed. The call itself and its arguments stay the same. Only its position changes.

One edge case still needs a look: whether any type branch depends on the closing balances already being gone before it deletes its own rows, for example through foreign keys. If one does, moving the wipe later could make that branch fail. I'll check the branches before settling on the new spot. The wipe still covers the whole company and period, not just the deleted import, and that behaviour stays as it is.

For the test, I'll extend the existing exclusion test, which already creates a ReducaoZ log. I'll create a product with `Banco.Produto("EXC1")` and put it on a saved `NotaEntrada` so it can't be deleted. Then I'll insert a `SaldoFinal` for it on the period's last day and register a Produto import log under the same lote. Because both logs share the lote, I'll pick the product log with `TipoCadastro == Importacao`.

In the screen, I'll select that product log and call `excluir`. Then I'll assert that exactly one `saldo_final` row remains for the product and that the log's `EstaCancelado` is still `Nao`. After that the test goes on to delete the ReducaoZ log as before. That pins down both halves: a refused deletion keeps the balances, and a real deletion still goes through.